When a load request fails while its presentation model is stopped, the error is lost. On start, the request's Loaded callback runs with the failed result, but OnError and the default unhandled-error handling do not. The model's LoadState also never shows a load error. A failure that happens while the user is off the screen should be handled on return exactly as it would be had the screen stayed running.

In DataLoaded, a result that arrives while State is Stopped is saved as _PendingLoadedHandlerAction. The comment states that an error result is passed to Loaded, not to OnError. That means a screen the user leaves mid-request never learns the load failed. It never calls the request's OnError, never calls OnUnhandledLoadError, and never sets LoadState to LoadError. The fix belongs inside the deferred action. There it checks result.Error first. It calls result.Request.OnError with IsCommunicationError and the error if OnError is set, and otherwise calls OnUnhandledLoadError. It then sets LoadState to DataLoadState.LoadError and returns before the Loaded callback. This is probably how the running path already handles errors, though I should confirm that. Only the latest result is still kept, so a later success still replaces an earlier failure.

I also need to update the comment. A test should start a screen and point its request at a local listener. It should stop the screen, then drop the connection so the load fails, wait for the foreground load to finish, and start the screen again. It then asserts that LoadState is LoadError.